MixUIManager has redundant casts: `as LocationAPI` after a generic GetComponent, `as ScanAPI` after a generic GetComponent, and an `(int)` cast on an integer literal. These add noise and trigger analyzer warnings. The goal is to remove them without changing behaviour, as part of a cleanup of redundant casts across the UI code.

In getLocationAPI and getScanCodeAPI, the call `GetComponent<LocationAPI>()` or `GetComponent<ScanAPI>()` already returns the requested type. The trailing `as` cast only converts the value to the type it already has. In Start, `(int)45` casts an int literal to int before assigning it to Application.targetFrameRate. None of these casts affects the result. The null checks after each lookup behave the same with or without them, so a missing component still falls through to the existing fallback path.

I will simply drop the casts rather than rewrite the lookups with TryGetComponent, because the task is cleanup and not a change in behaviour. The frame-rate assignment still runs after base.Start(), as the comment says. Redundant casts in the related UI files are being removed the same way: `as` after a generic Instantiate or GetComponent, explicit casts such as `(ITableViewDataSource)` and `(float)`, and extra parentheses, with `default(bool)` also replaced by `false`. There is nothing new to test beyond making sure the project compiles. The existing API lookups should still return the attached component.